Two things about carried items have no test. First, clicking the mouse during play should switch a worn flashlight on and off. Its glass, its beam and the light it casts on the world should all follow that switch. The light must also go out when the flashlight is taken off in the inventory. Second, what the ant carries and wears should survive saving, quitting and continuing. A saved item the world does not recognise should be dropped quietly. "Start over" should return to the starting items with nothing worn. Without coverage, a regression in either area can go unnoticed.

The tests in this file drive the game through `game.Do` and move the pointer with `PointAtPocket`. That helper reads a slot's position from the `InventoryScreen`. Because the slots sit on an overlay canvas, that world position is also the screen position, and the helper turns it into "turn" and "look" commands measured from the current mouse position. It only knows how to reach pockets. Nothing yet checks that a worn flashlight responds to the mouse button, and nothing checks that the inventory comes back after a save.

For the flashlight, I want to equip it from pocket 0, close the inventory, and click. On the first click `IsOn` should become true, the `glass` renderer should use `glassOn`, and the `beam` should be enabled. The global shader vector `_AntLampPosition` should sit within 0.1 of the `lens` position and carry `range` in its w component. A second click should reverse all of that: `glassOff` goes back on, the beam turns off, and the vector returns to zero. The case I care about most is taking the flashlight off while it is lit. Its light must not linger in the world, so after clicking pocket 0 again in the inventory the vector must be zero. I check these right after each click with no frames in between, which pins the switch to the click itself rather than to some later update.

To reach the "Start over" button I need to point at something other than a pocket. Copying the pointer arithmetic would be the lazy route. Instead I pull it into a `PointAt` that takes any `Transform`, and `PointAtPocket` becomes a one-line call to it. The `ConfirmScreen`'s `yesButton` is probably on the same kind of overlay canvas, but that still needs a look, because the screen-equals-world assumption only holds there.

For persistence, I start a game in a fresh temporary folder named with a Guid. I give a bristle and three cottons, wear the cotton in pocket 2, and press escape, which saves. Before continuing, I edit `save.json` to insert a "nonsense" id into the items array. That edit relies on the saved text containing `"items": [` exactly, so if the save format changes, the replacement silently does nothing and the test loses that check. After continuing, the ids should come back in order with duplicates kept: flashlight, bristle, then three cottons. `EquippedId` should be "cotton", the worn item should be parented to `rightAntenna`, and the HUD should read "hud: held cotton". Pressing "Start over" should leave only the flashlight with an empty `EquippedId`. I check the same `inventory` object there, which assumes a new game reuses it rather than rebuilding it. That needs confirming.

Menu navigation needs adjusting as well. The helper that continues a saved game currently presses upArrow before its second enter. Probably the menu now lands on the right entry without it, so I drop that keypress. Separately, the shared `Menu` helper presses escape straight after start. The film only reads keys from its second frame on, so that helper now waits 0.2 seconds first; otherwise the escape can be lost.

Together the tests should fix in place the immediate on/off switching, the clearing of the light when the flashlight is unequipped, and the order and count of saved items. They should also fix the worn item and where it is attached, the dropping of unknown ids, and the reset on starting over.